The pharmacy's default intake times (set 0) are copied into several test classes: print requests, patient editing and Pick-To-Light each carry the same list of rows and their own code to insert them when a fresh machine has none and delete them afterwards. The copies already differ in how they check and insert, so a change to the defaults or a fix to the logic has to be made in every one. I want one shared way for the test projects to lay and clear these rows, with each fixture still leaving INT_TIMES as it found it.

In this print-request fixture, the constructor walks a Shared Intake_Times array of "ITEM|VALUE" pairs and inserts each into INT_TIMES with VALUEINT 0 through Hist. The first insert is guarded by a NOT EXISTS check on set 0 rows; once that succeeds, the rest use a plain TRUE condition. If the first insert adds nothing, the loop exits and Made_Intake_Times stays False. Dispose deletes all VALUEINT 0 rows only when this fixture made them. To reach the config database, Hist grew an optional DB argument, and the intake rows are its only caller that passes one.

The patient-editing and Pick-To-Light fixtures do the same job differently. They first count set 0 rows, then build each INSERT by splicing the pair into a quoted literal instead of passing parameters. Pick-To-Light addresses the config database by the literal name "DISPCFG" rather than through Config_DataBase. That is three copies of one list and three versions of the logic, and they have already drifted apart. The list also stands for what the configuration program lays on its first start, so if those defaults change, every copy has to be found and edited.

I'll move the list and the lay/clear logic into a shared module in a Zentaza.TestSupport namespace and link that file into each test project. Lay_Intake_Times takes the Common object and a database name and returns whether it laid the rows; Remove_Intake_Times takes the same two and deletes set 0. Passing the database name rather than fixing it inside the helper keeps Pick-To-Light's "DISPCFG" working beside the others' Config_DataBase. I'll base the shared version on the guarded, parameterised insert from this file rather than the count-then-insert form. Its condition and the insert are a single statement, and bound parameters avoid any quoting trouble with the values. The empty values such as "AM CUSTOM|" still split to an empty string and are stored as such. The same module is a natural home for the message-box answering and form-waiting timers the fixtures also repeat, so those move in alongside.

The edge case that matters is a machine that already has set 0 intake times, laid by the configuration program or by a real pharmacy setup. The helper must then insert nothing and return False, so Dispose leaves those rows alone. Where it does lay them, it must lay the whole set. If the first insert fails or finds rows already there, nothing else is written, which matches today's early exit.

In this file, the constructor becomes one call assigning Made_Intake_Times, and Dispose calls the shared remove. Once the array and loop are gone, nothing passes a database to Hist, so I'll drop its optional DB parameter and have it always open History_DataBase, as its other callers expect. The file needs an Imports for Zentaza.TestSupport. The other two fixtures get the same treatment. The patient-editing fixture's own Answer_Message_Boxes should probably become a thin wrapper over the shared one with Click_Yes set, since it answered Yes where it could. Whether each test project actually links the new file still needs a look at the project files.

These are test-only changes, so the existing tests are what need to keep passing. The print requests should still render intake labels from the default set, and the patient and Pick-To-Light screens should still read intake codes against it. It is worth running a fixture on a database that already holds set 0 rows and checking that those rows are still there afterwards. On a fresh database, set 0 should be empty again after Dispose.